The server code that filters delivery-receipt counts no longer matches the criterion enum it switches on. Several members of that enum now have different names, so the references need to follow. The build must succeed, and each criterion must keep building exactly the same filter as before.

The switch over `kriterium` picks a filter for each `KriteriumPoctuDorucenekEnum` value. `cj` filters with a prefix `like` on `cs_cj` or `cs_spis_zn`. `idDorucenky` filters with an equality on `id_dorucenky`. `id_dorucenky2` uses `pod_cislo`, and `spisZn` uses a prefix `like` on `cs_spis_zn`. The enum definition probably now declares `Cj`, `IdDorucenky` and `SpZn`, and keeps `id_dorucenky2` unchanged, so three case labels must be renamed. Renaming also runs through enums used elsewhere, such as `FilterWflvdor.ixp` and `TypDatZasilky.HPdoruceni`, though there the names move away from the capitalised form.

I could keep the old spellings as obsolete aliases, but that would leave two names for one value. It is simpler to use the definition as it now stands. Only the labels change. The bodies, the `MakeCs(Hodnota) + "%"` prefix and the SQL fragments stay exactly as they are. One thing still needs a look: whether clients send the criterion by name, because a name-based binding would break old callers. A test should check that each criterion still produces the same `GWhere` text or equality filter.